The static binding method `DispatchReturnEvent` takes its integer argument under the meaningless name `p0`. Callers and IDE hints can't tell what the value represents. It should carry a descriptive name, since it identifies which event is being dispatched, without changing behaviour.

`DispatchReturnEvent` is registered against the Java signature `(ILjava/lang/String;)V`. It converts `payload` to a Java string with `JNIEnv.NewString`, packs two `JniArgumentValue` entries on the stack, and invokes the static `dispatchReturnEvent` method. The first argument is called `p0`, which is an unclear placeholder name. The second is already named `payload`. I'm renaming the integer to `eventIndex`, which probably matches what the Java side uses it for. I'll double-check that against the Java method before settling on it.

This is a pure rename. The JNI signature string, the `Register` attribute and the argument order all stay the same, so native dispatch is unaffected. Positional C# callers keep working. Callers that pass `p0:` as a named argument would break, so I want to search the project for that. I'm renaming rather than adding an overload so there aren't two identical entry points. There's no behavioural test to write. A compile check and a quick call that still reaches the Java method are enough.